The currency earnings calculation in GameResources stores the ratio of ClickerPPS to ClickerPPF in a local called "ppc", and its example comment uses the same name. That ratio is fills per second, not anything per click, so the code misleads readers. Make the name and comment describe the quantity accurately, with results unchanged.

The method finds the building that produces the currency. It divides the player's ClickerPPS upgrade value by ClickerPPF, multiplies by ClickerReward and the number of seconds, then applies the factor and rounds to the nearest whole unit. Points per second divided by points per fill gives fills per second, but the local is named "ppc", which suggests "per click". The comment above the division repeats that label. Someone reading the example "ppc 2, reward 5 and 60 seconds earn 600" would work out the wrong units.

I'm renaming the local to fillsPerSecond and rewording both comments to use that term. I'm not pulling the ratio into a helper, because it is used only here. The arithmetic, the order of the upgrade lookups and the Math.Round call stay exactly as they are. A ClickerPPF of zero behaves the same before and after. A test should pin the worked example: 2 fills per second, reward 5 and 60 seconds give 600 before the factor, and the final value is rounded factor times that.